In the simulation session, a queued recovery close for a host leg is gated on the hedge account being available, and a hedge leg on the host account. So if the hedge account goes down, host-leg recoveries stall even though the host is up. Each leg's recovery should depend only on its own account.

In SimulationSession, the recovery pump passes an availability predicate to RecoveryProcessor.ProcessAsync. The same predicate goes to RecoveryOrderFlow.ForceCloseAsync. Both copies read `work.Host ? HedgeAvailable : HostAvailable`, which is inverted. A host-leg work item checks the hedge account's flag and a hedge-leg item checks the host's. TryClose is already called with work.Host, so the close is aimed at the correct side. Only the gating condition is crossed, and that is what blocks or wrongly allows the recovery.

The fix is to swap the branches in both lambdas so host work checks HostAvailable. Fixing only one would leave the force-close path stuck on the wrong account. A test should queue a host-leg recovery using repeated NoReply close faults, set HedgeAvailable to false, and advance the clock. It should then assert that PumpRecoveryAsync reports completion and the pair is closed. The mirror case, a hedge leg with the host down, probably deserves a test too.